The app unit tests depend on the clock at the moment they run. Logic tied to today's scheduled work, 08:00 to 17:00, behaves differently before, during or after those hours, so results vary by time of day. The tests should give the same result at any hour.

The setup waits until App.MainPage is no longer the login page and stores StartPage. It then reads DateNow from IDateTimeProviderService and seeds forty days of timelines through ITimelineService, going back from today, each NotSignedOff. The provider still reports the real wall-clock time. Anything that compares the current time to the 08:00–17:00 schedule therefore sees "not started", "under way" or "finished" depending on when the run happens, which is probably why results vary.

I'll pin the provider's Now to DateTime.Today.AddHours(12), so today's work is always under way. I'll set it before the timelines are built so today's value comes from the pinned clock. Noon keeps the date equal to the real date, which leaves the seeded days unchanged. This relies on Now being settable on the service, so that needs a check. A test run early in the morning and late in the evening should behave the same.